When a tick updates the close of the chart's forming bar, indicators run by a robot executor do not reflect it. Their bar-zero value stays at what the bar looked like when the robot started. Indicator bar 0 should follow the forming bar the way the chart does, so live indicator values are correct between bar closes.

The robot context builds its own newest-first list of bars in _bars by copying every QuotationModel from the ChartViewModel once, at construction. Later changes to the last quotation, such as its Close being set by a tick, never reach _bars[0]. An indicator recalculated on TradeManager's tick therefore still sees the old close. ChartViewModel_QuotationsChanged already handles this by watching the forming bar. I mean to mirror that here: remember the chart's Period in _barsPeriod, keep the last quotation in _lastQuotation, and subscribe to its PropertyChanged so each change is copied into _bars[0]. The alternative is re-reading the whole quotation list on every tick, which rebuilds everything for one bar. If the chart has no quotations, LastOrDefault is null and nothing gets subscribed. The handler probably also has to move to the new last quotation when a bar closes, and unsubscribe on teardown. Both still need a look.

The test should start an SMA(3) on the TEST closes and wait for bar 0, at First plus five minutes, to reach 5. On the UI thread it then sets the chart's last Close to 8, as ChartViewModel does on a tick. The tick has to reach the executor through TradeManager.Tick, so the test invokes TradeManager's private Trader_Tick by reflection. Finally it waits for bar 0 to become 6, the SMA(3) of 8, 6 and 4.